The promotions in force are fetched only through the SQL Server stored procedure GetPromocionesVigentes, so they cannot be read against the SQLite copy of the ERP database. The sales tests have to work around this. Some create an empty procedure table. Some hand the document a fixed list of promotions. The credit-sale test stops at the "topes de descuento" failure and never sees the invoice saved. I want the promotions in force read straight from the promotion tables, under the same rules: active, active group, dates, week day and hours. The discount and points flows, and a full credit sale, should then be testable from start to end.

Right now PromocionRepositoryEF.GetPromocionesVigentes calls DC.ExecuteProcedure, and its async twin calls DC.ExecuteProcedureAsync, both with the date, the hour and DC.CurrentTransactionEnterpriseID. The tests in this file work around that call in three ways. The invoice test creates an empty proc_GetPromocionesVigentes table on the dialect connection. The promotions test builds PromocionResult objects by hand and assigns them to doc.PromosVigentes. The stock-reservation test assigns an empty list. The credit test's last step expects an ApplicationException mentioning "topes de descuento", because the save reaches the procedure and fails there.

The real problem is that the rule for which promotions are in force lives in T-SQL. Nothing in the test suite exercises it, and any database without that procedure cannot load promotions at all. Giving the procedure's rows through a fill table would keep the tests running, but it only checks that rows pass through. It never checks that the right promotions are picked. So I'll move the rule into the repository as a LINQ query over promocion. It includes grupopromo, artspromos and condicionpromos, and keeps only promotions where activa is set and grupopromo.activo is set. The date must fall inside the range: fdesde is null or not after it, and fhasta is not before it. The day-of-week flag for the date must be set. I compute one boolean per weekday up front so the query translates cleanly. The hour check (hdesde and hhasta, each optional) I do in memory after loading, since TimeSpan comparisons on nullable columns are probably awkward for the provider. None of the promotion tables has a company column, so the empresaID argument simply goes away. I'll note in the summary that promotions are shared across companies.

The results must keep the same shape callers used to get. Each promotion carries its group. Each article entry carries the ids of its group and of the groups under it. Each CondicionPromoResult points back to its PromocionResult, and the discount code probably navigates through that link. The order should be the order of entry, so callers that apply promotions in sequence see a stable order.

On the test side, the procedure-table workarounds and the hand-assigned PromosVigentes go away, and the class summary should stop listing GetPromocionesVigentes. The credit test can now end with a real save. Guardar becomes Task<bool>, and the test checks that the stored FV document has C2 as terceroID1 and a CR payment. The promotions test becomes async. It seeds real tables, sets logfecreo to Fecha plus 10 hours, and calls CargarPromocionesVigentesEnCache, which presumably takes the date and the creation hour from the document.

The seed should pin down every boundary. Promotion 1 ends exactly on Fecha and must still be in force, so the end date is inclusive. Promotion 5 ends the day before and must be out. Promotion 6 starts the day after and must be out. Promotion 7 has jue off and must be out. Promotion 8 runs only from 14:00 to 18:00 and must be out at 10:00. Promotion 4 is inactive and promotion 9 belongs to the inactive group, so both must be out. Each excluded promotion would give 50% off A2 from 1000, so if any leaked through, A2 would show a discount. That makes the existing assertion that A2's pdtoe is zero a sharp check. Promotion 1 also gains a catch-all entry plus an excluding entry for A2, which exercises excluir as well.

The test should assert that the loaded ids are exactly 1, 2 and 3 in that order, that every one belongs to "Enero", and that each condition is contained in its own promotion's CondicionPromoResults. The existing totals and points then confirm that the loaded data drives AplicarPromosyPuntos the same way the hand-built list did.